Registration and token failures reach the caller in the wrong way. A failed registration calls the caller's onFailure twice: once with a generic description and once with the real response. If building or sending the registration or token request throws, the error is only logged, and the caller waits forever. A registration response with no certificate still ends in onSuccess. An exception thrown by the caller's own onSuccess comes back to it as an authorization failure. Id tokens whose body contains base64url characters also fail to decode. Each outcome should reach the caller exactly once, and as the right kind.

Today the registration listener wrapper runs both `parent.onRegistrationSuccess(response)` and `lstnr.onSuccess(response)` inside one try block. The catch sends any exception on to `this.onFailure` as an AUTHORIZATION_FAILURE. So an exception from the caller's own code is reported back to the caller as a failure, after its onSuccess has already run. The wrapper's `onFailure` calls `parent.onRegistrationFailure(this.lstnr)`, and that method already notifies the listener. It then calls `lstnr.onFailure(response)` as well, so every failure arrives twice.

I want to move `lstnr.onSuccess` out of the try block and return early from the catch. Only a failure inside `onRegistrationSuccess` then becomes a failure, and the caller hears either onSuccess or onFailure, never both. In `onFailure` I drop the call to `onRegistrationFailure` and keep the single `lstnr.onFailure(response)`, which carries the real response rather than a generic description. Another listener wrapper elsewhere makes the same double call through `WLAuthorizationManager.getInstance().onRegistrationFailure(lstnr)`, so it needs the same fix. After that I should check whether `onRegistrationFailure` still has any callers.

When the response has no certificate, `onRegistrationSuccess` currently logs and returns, and the caller is told it succeeded. Throwing a `FenmetoException` there is the simplest fix, because the wrapper's catch already turns such exceptions into AUTHORIZATION_FAILURE. I could add a separate failure path instead, but that would duplicate what the catch already does. The catch blocks in `invokeInstanceRegistrationRequest` and `invokeTokenRequest` only log the stack trace. Each of them should also call `listener.onFailure` with an AUTHORIZATION_FAILURE carrying `e.Message`. One edge case needs a look: an exception thrown after the request has gone out could lead to a later server callback as well as this failure. I should also check whether a listener can be null here, because the connect path guards against that.

The id token body is base64url, but `Convert.FromBase64String` only accepts '+' and '/'. Any token whose body contains '-' or '_' therefore throws. I will map '-' to '+' and '_' to '/' before decoding. Padding already gets '=' appended just before this point, and I am not changing that.

The connect path has the same kind of gap. A second connect while one is pending is caught and only logged, so it should reach the caller's listener as an UNEXPECTED_ERROR. `connectInProgress` also has to be cleared before the listener runs, on both success and failure. Otherwise a connect started from inside onSuccess is refused, and a listener that throws leaves the flag set. Tests should pin down several things: a second pending connect fails with the in-progress message; a failed connect produces one onFailure; `getClientInstanceIdHeader` then returns an error; and no extra connect or plugin lines are printed. A token test with a user such as "???" should produce '_' in the id token body and check that the identity survives a restart.